Remove the extension-data collection (ExtData) from UI action metadata and UI data item metadata. These models still expose and serialize an extension-data list that apparently no longer belongs on them. That keeps the model surface larger than needed and leaves a collection that looks live but probably is not.

ActionInfo currently builds an ExtendDataList in its constructor and adopts it under the name "ExtData", next to the Text and Tooltip multilingual fields. It exposes the list as IExtendDataList through a read-only ExtData property. DataItem has the same arrangement. Because the list is adopted as a child, it probably takes part in metadata persistence and change tracking under "ExtData". Removing only the property would leave a hidden child still adopted. So I drop the field, the Adopt call and the getter together in both classes.

Before I do this I need to check whether any interface, such as the one ActionInfo implements, still declares ExtData. Callers, serializers and designers that read or write it also need a look. Existing metadata files that contain an "ExtData" node may need loader tolerance. A test should show that a new ActionInfo and a new DataItem no longer have an "ExtData" child. It should also show that Text, Tooltip, DataType, Fields and Items still behave as before.